Writing a section to the unit fails when any element has no value set. The message builder throws as soon as it meets an element without data, so a partly filled section cannot be sent at all. An element that has no value should simply be left out of the message, both its bitmap bit and its bytes, so the rest of the section still goes out.

Right now the element loop sets the element's bit with Utilities.SetBitMappedList before it asks GetElementData for the bytes. It then adds the result to USBDataDict no matter what. GetElementValue returns null for a type it does not handle or for a null value. The System.String case passes element.Value straight to StrToByteArray even when it is null. GetElementData then runs foreach over the null array and throws. So one element without a value breaks the whole write. Skipping only the foreach would not be enough, because the bit would already be set and the bitmap would announce bytes that never follow.

So I make a null value flow through as "no data". The String case breaks early on a null Value, and GetElementData returns null when value is null. The caller sets the bit and adds the dictionary entry only when elementData is not null, so the bit and the bytes stay together. The write-request builder elsewhere needs the same rule: it skips an element whose Value is null. Tests should build a section with one unset element and one set element. The frame should then carry a valid bit count of 3, a bitmap byte of 0x04 and only the set element's byte. This should hold for both the configuration and the functional id ranges.